The value-compare rule no longer compiles. Its row evaluator and link fields are not declared, and it still reads cells through the old indexed accessor that the column types now expose differently. Schemas that use value comparisons should build and run again, so their checks can be exercised end to end.

Evaluate uses EvaluateRow and falls back to EvaluateSameFile when it is Nothing, but the class never declares EvaluateRow. The same goes for the link and column-index fields that the other-file path probably relies on. The same-file path also reads MyColumn.Item(row). Across the checkers, cell reads are moving to Cell(row): FieldsCompareChecker, the Current property in GeneralChecker and QueryChecker.Evaluate all make that move. Item as a cell reader is going away. I will declare a Func(Of Integer, Boolean) for the evaluator, a DataLink, and an integer index starting at -1 so "not yet resolved" is clear. Then I will switch the read to Cell, instead of keeping an Item shim that would hide the rename.

The try/catch stays as it is. ArgumentOutOfRangeException is still caught first and traced as an error. Other ArgumentExceptions from _val_func still fail the row rather than stopping the run. I still need to check that EvaluateOtherFile uses _link and _my_column_index in a way that matches these types. A test should load a schema with a value comparison on the same file and run it, then assert which rows fail. It should also cover a value that makes the conversion throw, and check that only that row fails.